In the attachment-deletion code, the local that holds the issue ID read from the reader is named commentID. The name is misleading, since it is passed to AddCommentToIssue as the issue argument. Rename it so the name says what it holds, with no change in behaviour.

The method reads rdr["IssueID"] into a local called commentID, keeps FileName, and closes the reader. Later it calls TicketUtils.AddCommentToIssue with that value as the first argument, to post a note that the file has been deleted. A comment already admits that the variable holds the issue ID, which means the name itself is wrong. Someone reading the call could think a comment ID is passed where an issue ID belongs.

I'll rename the local to issueID at its declaration and at the AddCommentToIssue call. The explanatory comment could then go, but it does no harm, so I'll leave it. This is purely a rename inside one method, with no scoping or shadowing concerns, so the compiler confirms it is complete. Behaviour is unchanged, so no new test is needed beyond building. Similar misspelled identifiers in the mail-server and MailChecker code are being tidied in the same pass.